Sorting an empty array of sort nodes fails. The leaf array ends up with no slots, and the code then writes to its first slot. An empty input should build a tree with a single empty leaf so the sort just yields nothing and raises no error.

The constructor sizes binaryTreeLeafNodes by dividing pSortNodes.Length by BinaryTreeNode.NUMBER_OF_NODES. It rounds up only when there is a remainder. For an empty array the remainder is zero, so dimension becomes 0. The line right after the allocation unconditionally assigns binaryTreeLeafNodes[0], and that index is out of range on a zero-length array. I could guard the first-leaf assignment, or special-case empty input with an early return. But the rest of the code probably assumes at least one leaf and uses treeIndex/leafIndex starting at 0, so the least disruptive fix is to make an empty input fall into the round-up branch. I add a Length > 0 condition to the exact-multiple check, which gives one empty leaf.

Non-empty exact multiples still get Length / NUMBER_OF_NODES leaves, and partial counts still round up, so only the empty case changes. I'll update the comment that describes the failure. A test should pin down that an empty array constructs without throwing and produces an empty result. Other tests should check that an exact multiple and a partial last leaf still size correctly. I still need to check that the later traversal copes with a single leaf that has no entries.